The Stardust Destroyer's beam laser behaves wrongly in two ways. Any non-player collider in its path, including trigger zones, blocks the beam completely. The beam also hits the player beyond maxDistance. It should pass through other colliders and stop at maxDistance so the attack feels fair.

LightRay scales the left direction by maxDistance and passes that vector to Physics.RaycastAll without a distance argument. The ray is therefore unbounded, and the player is hit at any range. The loop over hits also returns on the first collider that isn't the player. Because RaycastAll's results aren't guaranteed to come back in distance order, a trigger volume or any other collider can make the beam miss the player, whether it sits in front of the player or not. I'll pass maxDistance as the length argument and change the early return to continue, so other colliders are skipped instead of stopping the scan. I could sort the hits by distance and keep the occlusion, but the design intent is that the beam cuts through everything, so skipping is simpler and matches that.

The boss test should place a trigger box between the boss and the player, so the beam still reaches the player. It should then set maxDistance shorter than the distance to the player, call LightRay directly, and assert that lives stay at 3. After that it should restore maxDistance before the phase-two attack sequence runs.